The exact-type guard at the top of each serializer Write method casts the instance to object twice before calling GetType(). That cast does nothing, adds noise across hundreds of generated methods, and hides the check's intent. The guard should read plainly while behaving exactly as it does today.

Right now Write for ClubResponse and its siblings checks ((object)obj).GetType() against typeof of the declared type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the same cast expression. These are classes, and GetType is non-virtual on object, so the upcast boxes nothing and changes no dispatch. I can call obj.GetType() directly and get the same Type. The behaviour stays the same: a derived instance still throws instead of being written with the base-type layout.

I'm dropping the cast rather than switching to an `is` test, because `is` would accept subtypes and quietly loosen the guard. The same pattern shows up in SerializerFirstPass, where the variable is named _object in some methods, and in other SerializerSecondPass Write methods, so I'll update those together. A value-type model would probably need a second look, since there the cast means boxing. The test should confirm that an exact instance serializes and a subclass instance still throws.